The resource URL helpers in the file loader carry small pieces of noise that make them harder to read than they need to be. GetCardUrl copies index + 1 into a throwaway local before formatting. Each of the five sprite-loading entry points joins the base URL and the path with an extra empty string. None of this changes behaviour, but it clutters code that people read when chasing image-loading problems. I want these helpers tidied so the URL construction reads plainly, while every URL produced and every load started stays exactly the same.

The loader builds each asset URL in two steps. First a static helper such as GetCardUrl, GetBinderUrl, GetBinderNumberUrl, GetBinderTitleUrl or GetBinderTabUrl returns a relative path. Then a public method picks ResoucesUrlDev or ResoucesUrl depending on Debug.isDebugBuild, appends the path, and starts a coroutine. In GetCardUrl the zero-based index is turned into the one-based file number by storing index + 1 in _index and passing that to string.Format with a D3 pad. So index 4 still gives card_005, and the back face gets the "r" suffix. In every public method the concatenation has a literal "" in the middle, which does nothing.

There is no bug to fix. This is part of a wider cleanup that also drops dead locals and redundant temporaries in WebAPI, IncentiveManager, SELibListener, BinderManager and SELib. For this file I pass index + 1 straight into the format call and remove the empty-string operand from the five URL lines. I am keeping the misspelled ResoucesUrl and ResoucesUrlDev names as they are. Renaming them would reach past this file, may touch serialized or external references that I would need to check first, and belongs in a separate change. I am also leaving the coroutine structure and the dev/production switch untouched. Merging the five near-identical prefix expressions into one helper is tempting, but it is a larger refactor than this tidy-up calls for.

The edge cases are about keeping behaviour the same. Appending "" to a string changes nothing, so the concatenated URL is identical. The card index expression is evaluated exactly as before, so the D3 padding, including numbers past 999, stays the same. The conditional prefix is still wrapped in parentheses ahead of the +, so operator precedence is unchanged. The debug log of the card URL, shown when Defines.isDKids() is false, prints the same text as before.

Callers need nothing new, since no public signature changes. A test should check the static helpers' output directly. GetCardUrl(1, 0, false) should give vol1/card/card_001.png, GetCardUrl(1, 4, true) should give vol1/card/card_005r.png, and a double-digit index should pad correctly. A quick check that a GetCardUrlSprite call in a debug build still logs the dev-prefixed URL would confirm the prefix handling did not move.